Under Mono, choosing a computer in the computer browser dialog (by double-clicking a tree node or list entry, or by pressing OK) hides the dialog but leaves the application's other windows disabled, so the program cannot be used afterwards. Picking a computer should close the dialog cleanly and give control back to the calling window, the same way it does on Windows.

Right now every way of picking a computer in frm_Computerbrowser stores the choice in Computername and then calls Me.Hide(). The tree node double-click, the list box double-click and cmd_OK all do this. The form is probably shown with ShowDialog. On Windows, hiding the form ends the modal loop. Under Mono it does not: the dialog disappears, but the owner windows stay disabled. Setting DialogResult to OK is the documented way to end ShowDialog, and Mono honours it. For a form shown modally, setting a dialog result hides the form instead of disposing it, so Computername is still readable once ShowDialog returns. I'm updating the comment in the list box handler to say this.

The callers still need a look. Any caller that uses Show rather than ShowDialog, or that tests the return value, should behave sensibly with OK. The empty-selection guards stay as they are, so nothing is returned without a selection. A test should check, under Mono, that each of the three pick paths returns OK with the right Computername and re-enables the owner window.